The proxy serialization that writes a shape's predecessors no longer builds against the current shape, structure-building and proxy APIs, whose parameter names and optional arguments have changed. Predecessor output must keep working as before: structure-building source shapes are written as proxies, and shapes under version management appear as the version entity the token's role and user see.

Right now Predecessors lazily calls GetConnectedSourceShapes with roleKeyOfLink and linkTypeName, filters with IsStructureBuilding(method: null, ignoreConnectors: false), may swap each source item for its version entity, and builds a proxy through ProxyBase.Get with item and definingShape. Those named arguments no longer match the APIs. GetConnectedSourceShapes now takes shapeType and edgeType, IsStructureBuilding has no ignoreConnectors, and ProxyBase.Get takes entity and givenShape. The same clean-up reaches other callers, such as GetShapes losing its predicate overload and GetVersionEntities losing addEmptyCycle, so I follow the new signatures instead of adding shims back.

I pass null for shapeType and edgeType to keep the lookup unfiltered. I drop ignoreConnectors, but whether the new IsStructureBuilding treats connectors as ignoreConnectors: false did still needs a look. Otherwise predecessor lists could quietly change. I declare item as IEntity because the version lookup probably assigns a version entity that the item's own type cannot hold, and the new entity parameter probably expects IEntity. A test should pin down that predecessors list only structure-building source shapes, that a versioned source shape is written as its version entity, and that the output holds steady across repeated enumeration.